The four combo boxes that set the reminder's time window (hour and minutes for "from" and "till") let the user type any text into them. Someone can enter something that is not one of the offered hours or minutes, and the settings then hold a value the program does not expect. These boxes should only allow choosing from the listed values, so the configured window is always a valid time.

In the designer setup, comboBoxHourFrom, comboBoxMinutesFrom, comboBoxHourTill and comboBoxMinutesTill set only location, name and size. None sets DropDownStyle, so each uses the default editable style, where the text field accepts free typing. Code that later reads these boxes, probably parsing the Text or SelectedItem into an hour or minute, can get blank text, letters or out-of-range numbers. The clean fix is to make all four DropDownList, so the user can only pick an item. The other route would be to validate or parse defensively wherever the values are read. That catches mistakes after the fact, while the list-only style makes them impossible and matches the purpose of these boxes.

There is a side effect. With DropDownList, assigning Text to a string that is not among the items no longer shows that string. Code that restores saved settings by setting Text, or that reads Text before anything is selected, probably needs to use SelectedItem or SelectedIndex instead, and fall back to a default when the saved value is not in the list. That loading and saving code still needs a look. A test should check that saved from/till times load back as the selected items, that each box starts with a valid selection, and that no typed text can reach the stored settings.